In the enum name getters, the variable holding the result of GetOwner() is called "op", which tells a reader nothing. It should be renamed to "owner" in FullName and the runtime type-name getter, and also in the builder's matching FullName, so the code reads clearly. Behaviour must not change.

Both getters on the enum call GetOwner() and cast the result to IMetadataObject. When the cast gives null, the enum is treated as top-level and the name is built from Namespace, an optional Class and Name. Otherwise the owner's name is the prefix: FullName joins with "." and uses owner.FullName, while the other getter joins with "+" and uses owner.EntityType. The local holding that owner is called "op". The name is unclear, and next to comments that say "owner" it makes the null check harder to read as "this is a nested enum". Renaming it to "owner" fixes this with no change in meaning.

The builder's FullName has the same pattern, with a cast to IMetadataObjectBuilder and the same "op" name, so I rename it there too and keep the two consistent. This is a pure rename of a local variable. The casts, null checks, separators and string building all stay as they are. Existing tests of full names for top-level, class-scoped and nested enums should keep passing without edits. If there is no test for the nested "+" form, one that checks it would be worth adding.